The brace-placement code that works out how far a brace's influence reaches along a crossed line is hard to follow. The reach values are doubles but carry integer-style names, so nDist1 and nDist2 say nothing about which side they measure. In the later cross-brace block, the same value is copied into further aliases before it is used, and an enum is compared through int casts. I want these distances to have names that say what they are and the redundant aliasing gone, with placement results exactly the same as now.

There are two places in this method where reach distances are computed. In the first, where a brace end sits near a tee into a crossed line with a dt600 end type, nDist1 and nDist2 hold the influence reach toward the crossed line's start and toward its end. Each starts at 0.0. It is set to half the gap to a neighbouring cross line, or to half or all of the distance to the line end depending on the neighbour's dist type. It is then halved when it exceeds Global.dHorMaxLength. Finally it goes into dDistFromInfluStart, dDistFromInfluEnd, their sum, and the GetUnitLinePrevIndex call. In the second place, a separate nDist1 holds the crossing reach. nDist2 is set equal to it and nDist3 to dDistCheck, and those two then go into dFrontDist and dBackDist depending on eCrossLinePosition.

The trouble is readability, not behaviour. The "n" prefix elsewhere in this file marks integers such as nCrossLineIdx and nCrossIdx2, yet these are doubles, and several checks cast them with (int). That makes it easy to misread a truncating comparison as a plain integer one. "1" and "2" also hide that one value is the start side and the other the end side. The same name, nDist1, means different things in the two blocks.

So I am renaming with intent. In the first block they become dInfluStartDist and dInfluEndDist, matching the fields they feed: dDistFromInfluStart and dDistFromInfluEnd. In the second block, nDist1 becomes dCrossReach. The nDist2 and nDist3 aliases exist only to be read once, and they add nothing. I am dropping them and assigning dCrossReach and dDistCheck straight into dFrontDist and dBackDist. I am keeping the split into two independent locals rather than hoisting one shared variable. They live in separate scopes with unrelated meanings, and sharing one would recreate the confusion.

The comparison (int)eCrossLinePosition == (int)e_DIRECTION.Front can become a direct enum comparison. This is only valid if eCrossLinePosition is declared as e_DIRECTION. If it were some other enum type, the direct form would not compile. I need to confirm the field's declared type; I assume it is e_DIRECTION. For a same-type enum, comparing the values directly is equivalent to comparing their int casts, so Front still goes one way and Back and Mid the other, as the comment says.

The edge cases all hinge on keeping the logic untouched. The checks for == 0 stay exact on the renamed doubles, and the + 0.001 offsets stay. The (int) truncations against Global.dHorMaxLength and Constants.nStandardNearDist stay, as does the early continue when the crossing reach is within dHorMaxLength. The break out of the cross-line loops also stays. Every read and write of the old names has to be covered, including the out-parameter call and the sum into dCrossLineInfluTotDist. A missed one would either fail to compile or, worse, bind to a surviving name in an outer scope. Since no other file changes, nothing outside this method should reference these locals.

For tests, I want something that pins down the placement outputs before and after. For a layout with a brace near a tee, the test should check dDistFromInfluStart, dDistFromInfluEnd, dCrossLineInfluTotDist, ptInfluStart and nInfluStartUnitLineIdx. For cross braces, it should check dFrontDist and dBackDist for both the Front and the non-Front positions. It should also cover a case where the reach exceeds dHorMaxLength and gets halved, and one where the brace is skipped. Identical results across these cases would show the rename changed nothing.